Looking at the UI through the host commands changes the scene. On objects that come from placeholder prefabs, the component lookups done by show and by type leave those objects with components they did not have before, so inspecting the UI alters what is being inspected. Inspecting must never modify the scene. Also, show lists callable methods only for scripts whose type name ends in "Panel", so buttons wired to other scripts get no hints. Show should list the methods of any script on the object, leaving out private helpers whose names start with an underscore.

Today Show walks every active object under the UI roots and calls go.GetComponent for UILabel, UISprite, UITexture and UIInput on each one. Tappable does the same for Collider, UIButtonMessage, UIEventListener, UICheckbox, UIButton and UIImageButton. Type calls GetComponent<UIInput> and falls back to GetComponentInChildren. On an object of a placeholder prefab, GetComponent adds the component it asks for. So one show pass can stamp labels, sprites, textures, inputs and colliders onto such objects. That changes what later shows print and what Tappable reports, and it is a side effect no reading command should have.

The part of Tappable that enumerates scripts already uses go.GetComponents(typeof(MonoBehaviour)), and that call does not have this effect. So I'll add one small generic helper, Get<T>, that calls GetComponents(typeof(T)) and returns the first element cast to T, or null. Every single-component lookup in Show, Tappable and Type then goes through it. I prefer this to guarding each call site separately: a future lookup written with Get cannot bring the problem back, and a comment on the helper says why plain GetComponent must not be used here.

Type loses its GetComponentInChildren fallback. That call sits in the same lookup family, so I'd rather not keep it. The catch is that typing at a path naming a parent of the input now throws "no input at" instead of finding the input. Callers will have to name the input object itself. I should check that existing scripts and docs already do, and the class summary may need a note about it.

The second need is the method listing. PanelHandlers currently keeps only components whose type name ends with "Panel" and passes each type to Handlers(Type). A button's UIButtonMessage can target any script, so the list is too narrow. I'll make it draw from every script on the object through Handlers taking the GameObject, and drop names that start with "_", which by convention are private helpers rather than button targets. Handlers therefore has to change from taking a Type to taking a GameObject and enumerating its MonoBehaviours itself. That code still needs a look, and so does the tap path, which resolves "Obj/Method" through HasMethod. The tap path is probably not limited to Panel types, but I must confirm it agrees with what show now lists. The class summary and the Show summary lose their "panel" wording.

Edge cases: an object with several components of the same type yields the first, as GetComponent would. A missing script on an object would come back from GetComponents(typeof(MonoBehaviour)) as null, so Handlers must skip nulls. Objects with no scripts just list nothing. The listing may now get noisier on objects carrying several scripts, which is acceptable.

A test should build a placeholder-style object with no components, run Show, and assert the object still has the same component count afterward. Likewise, Type on an object without a UIInput should throw "no input at" and leave nothing behind. Another test should put a non-Panel script with a public OnClick and a "_helper" method on an object and check that Show lists OnClick but not _helper.